Several public methods in the GameWorld layer carry misspelled names: ShowWaitting/HideWaitting, the room's OnLeaveRomm handler, and GameServer's Requestlogout. They are awkward to search for and easy to call wrongly. Correct the spellings everywhere they are declared and called, with no change in behaviour.

The GameWorld singleton exposes ShowWaitting and HideWaitting, which manage the connection wait group and the loading indicator. It also forwards LeaveRoomResponse to gameRoom?.OnLeaveRomm. Elsewhere, GameServer's connect path calls the waiting methods, and the UI's message-box cancel handlers call GameServer.Instance.Requestlogout. All of these are typos, and they spread to every call site. I'm renaming them to ShowWaiting, HideWaiting, OnLeaveRoom and RequestLogout. I'm not leaving the old names in place as forwarding aliases. This is one codebase, and keeping both spellings would defeat the cleanup.

Because the methods are renamed and not aliased, every caller has to change at the same time. That means HideWaiting in the logout/shutdown path inside GameWorld, the connect and error branches in GameServer, the room class declaration, and the two cancelHanel lambdas in the UI. Method bodies stay as they are. I should still search the project for any remaining old spellings, including string-based or reflection lookups that the compiler wouldn't catch. A clean build is the main check, since no behaviour changes.